The routine that packs loop device records into the outgoing buffer is hard to read and review. Its scratch variables have names that say nothing: one holds the device serial number as four bytes, and another is reused to hold each source field (smoke, heat and mode sensitivity, then each option flag) before its bits are copied into the record. Please give these variables names that say what they hold, and do the same for the similar throwaway names in the related board and panel routines. The bytes written to the panel must stay exactly the same.

The device loop builds one 60-byte record per device. It converts `SerialNumber` into a four-byte array with `AddressUiToByte` and copies it into record bytes 0-3. It writes `Father` at byte 4, skips byte 5, and writes the common line through `ScriviCommonLine` into bytes 6-53. Bytes 54 and 55 hold the main and second sensitivity: smoke in bits 0-2, heat in 3-4 and mode in 5-7, each bit set only if the source field has that same bit set. It then writes `TimerIdx` at byte 56, sets bits 0-6 of byte 57 from the seven `Options` fields, and writes `Group` at byte 58. All of that logic is fine for this task. What is wrong is the names: the serial array is `Sad`, and the single byte that carries each source field is `bbbb`. A reader has to trace every assignment to learn what either holds.

I am going to call the array `serialBytes` and the scratch byte `sourceBits`. `serialBytes` says what the array contains. `sourceBits` fits how the variable is used: it is always the field being read from, and it is tested bit by bit against the record byte being written. I considered a separate, field-specific local for each field, such as a smoke byte, a heat byte and a mode byte. That would spread one change over many declarations and make it harder to confirm that nothing else moved. A single well-named variable keeps the structure line for line, so the review only has to check that names changed.

For the same reason I am leaving the rest alone: the doubled reset to 0 before the second sensitivity block, the stray spaces before semicolons, and the spacing quirk in `SecondSensitivityByBit .SmokeSensitivity`. All of these compile to the same thing, and tidying them would mix cosmetic edits into a rename that should be trivially checkable. The existing comment notes that each source field must already hold its value at the target bit positions. That is a real assumption about how `HeatSensitivity` and `Mode` are stored, and it still needs its own look. It is not part of this naming pass.

The sibling write routines for `IOModule16`, `RelayModule` and `NacsModule` use the same serial-to-bytes pattern with an array named `ciccia`. They should get `serialBytes` too, so the idiom reads the same everywhere. In the read routines, `MirinoDefinitivo` plays two different roles. One is the cabinet value decoded from the low two bits of byte 0, so it becomes `cabinet`. The other is the button level rebuilt from bits 1-4 of the flag byte, so it becomes `level`. Both locals are already `byte`, so the `(byte)` casts on the assignments to `Info.Cabinet` and `Flags.Level` do nothing and can go.

The edge cases here concern scope, not behavior. `serialBytes` is declared inside the loop body in each routine, so reusing the name across methods cannot clash. I do need to check that no `sourceBits`, `cabinet` or `level` already exists in an enclosing scope of the methods I touch, because C# rejects a local that shadows another local there. In particular, `level` must not collide with a loop or parameter name in the button-parsing method.

A test should pin down the bytes themselves. For a device with known values, it should check the serial at offsets 0-3 in `AddressUiToByte` order, `Father` at 4, bytes 54 and 55 built from sensitivity fields with bits set in each range, `TimerIdx` at 56, each option at its bit in 57 with bit 7 clear, and `Group` at 58. Successive devices should start 60 bytes apart. On the read side, flag bytes with known low bits should give the same `Cabinet` and `Level` values as before. If the buffers match a snapshot taken before the rename, the task is done.